ProdUIToReg signals failure only through a shared field that every caller has to remember to check right after the call. Forgetting the check, or checking it at the wrong moment, lets a bad MAC or other unparseable product field slip into a register write or export. Callers should instead learn directly from the call itself whether copying the product fields succeeded, so that aborting on failure is hard to miss.

Right now ProdUIToReg clears prodUIToRegFailed, copies the product fields into ai300.reg, and on any exception puts the message in tsslStatus and sets the flag. Fields assigned before the failure keep their new values, and the checksum is not recomputed. Every caller follows the call with a check of prodUIToRegFailed on the next line. That covers the export path, the calibration write button, the "SV" command handler and step "6"/"1" in the procedure. The flag is really a return value kept in instance state. Nothing in the language links it to the call, so a new caller can easily leave the check out.

I'll make ProdUIToReg return bool: false from the catch block after setting the status text, true after the try. The field goes away entirely, which means the compiler will catch any leftover reference. Each caller then folds the call into its guard. The early return or ProcResp = PFlag.Unsuccess behaves the same as before. The partial-assignment behaviour stays as it is, and the doc comment is updated. A test should check that an unparseable MAC returns false, leaves the status text set, and stops CalUIToReg/WriteRegister from running.